The job tests open scenes by calling the engine's scene manager directly, so scene loading in tests does not go through the test round that drives everything else. Scene loads in tests should go through the round, so each job test starts from a scene the harness set up itself.

Job01 and Job03 each call SceneManager.LoadScene with a build index, 0 for the splash and 1 for the kitchen. The commands and waits in these tests go through the round, with Do sending commands and waits and Find looking up objects, though Job01 also reads and writes PlayerPrefs directly. Scene loading is one step that skips it. If the round needs to know a scene was loaded, or has to prepare it in its own way, these direct calls go around that. That probably explains why a test may see a scene that is not fully set up. I plan to give the Round base class a helper that takes the build index and does the load, then switch both call sites to it. The SceneManagement import is then unused, so it goes.

Doing this inside the base class keeps the scene handling in one place, rather than repeating it in each test. The checks stay as they are. Job01 still expects the 称号 pref at 0 right after loading, and the GameStart object after the animation-end send and the wait. Job03 still expects dodish to be "fry" after TakeFry. In the dump program, I also want the Animator check to use an explicit type test rather than the null-conditional operator, which is probably more reliable for Unity objects.